Under GB 51251-2017-4.4.10, a smoke exhaust branch that reaches its own storey's fan through a chain of duct fittings is still treated as an unprotected crossing. One example is two fan outlet ducts joined by a tee into a riser, then turned by an elbow into a damperless branch. Such a branch should be recognised as serving its storey's fan and pass without a damper. Duct 1221, which genuinely crosses a fire compartment without a damper, must still fail. False failures like this make the clause report untrustworthy.

My working guess is that the 4.4.10 check links a smoke duct to its storey's fan by looking only at the duct's immediate neighbours through a single fitting, or by stopping at the first connected duct. That works when the branch hangs straight off a fan outlet duct. It breaks when the path runs duct, tee, riser, elbow, branch. In the civil model, riser 1243 and branch 1244 carry no FromId. Only 1241 and 1242 point at fans 1211 and 1212, so 1244 is two fittings away from anything that names a fan. The GB 50015 fix in this same round has the same flavour: a return nested inside both loops meant only the first candidate was ever compared. I still need to confirm exactly where the smoke check gives up.

The fix I want is a real walk over the fitting graph. Starting from a duct, it follows ConnectedIds through any number of DuctFittings and stays within the same storey and MepSystemType. It succeeds when it reaches a duct whose FromId is a smoke fan on that storey. It needs a visited set, because tees can close loops and a naive walk would revisit ducts forever. I prefer this to adding a fixed second hop, which would only move the failure to three fittings. The walk must not leak into other storeys or systems, or a branch could borrow a fan it doesn't actually serve.

The test loads a variant of civil-smoke-electric.json. It appends the four ducts to AirDuct under system 1210 and replaces DuctFitting with the tee 1251 and elbow 1252. The data is written as relaxed JSON through JArray.Parse, hence the Newtonsoft.Json.Linq import. The test asserts that the findings for 4.4.10 are exactly 1221. That pins both sides: the fitting-chained branch 1244 produces no finding, and the existing failure is still reported.